Display type values are being moved to one short, consistent naming scheme across the project. This file still refers to the recycled-facets and positioning-features views by their old long names. It should use the new names so it keeps compiling and keeps switching to the same views.

One handler restores the selected deleted facets through the configuration form. It then switches the selection manager to the recycled facets view and calls Update. Another handler switches to the positioning features view and then clears the features selection. Both call SetDisplayType with long members, DisplayTypeModelRecycledFacets and DisplayTypeModelPositioningFeatures. Other call sites in the project are moving to short names such as Project, Features, Entities and TrackingModels. These two calls need to follow.

I'll map recycled facets to RecycleBin and positioning features to Features. Features is the same member the View menu's positioning-features item uses, so both routes land in one view. I won't keep the old names as aliases, because that leaves two names for each value. The order stays as it is: restore, then switch, then refresh; and switch before clearing the selection. Any other references to the old members still need a project-wide sweep.

A test should check two things:
- after the restore handler runs, the display type equals RecycleBin;
- after the other handler runs, it equals Features and the features selection is empty.